The QUIK starter does not load the real TRANS2QUIK library. Loading, unloading and symbol lookup all go through the managed Trans2QuikLibrary class, which hands back reflection methods. On a real terminal the starter should use the actual TRANS2QUIK DLL through the operating system loader, so connection, callbacks and order flow behave as they do in production. A missing export should still fail the connect with the function's name in the message.

Right now LoadLibrary, FreeLibrary and GetProcAddress in the starter are thin wrappers over Trans2QuikLibrary from the Trans2Quik namespace. GetProcAddress returns a MethodInfo, the lookup helper checks it against null, and it turns it into a delegate with Delegate.CreateDelegate. So each delegate the connector calls is bound to a managed method, never to a native export. That is why the real library is never reached.

I'll declare the three functions as kernel32 P/Invoke externs. LoadLibrary and FreeLibrary set SetLastError. GetProcAddress uses CharSet.Ansi and ExactSpelling, because export names are ANSI and there is no A/W variant to probe. The lookup then gets an IntPtr: IntPtr.Zero means a missing export and still throws the existing InvalidOperationException naming the method. A valid pointer goes through Marshal.GetDelegateForFunctionPointer. I could keep the reflection shape and bridge to it, but then every delegate would still go through managed glue. Binding to the function pointer directly is what the delegate types are for. Those delegate types probably need the right calling convention and string marshalling to call native code, so the Delegates region still needs a look. The MethodInfo path goes away, and with it the System.Reflection and Trans2Quik usings.

QuikDllWrapper and TransaqNativeLoader (for txmlconnector) use the same pattern and get the same treatment. Project references to the Trans2Quik and TXmlConnector assemblies probably go too. A test should check that a missing export name throws with that name in the message, and that a present export gives a callable delegate when the real DLL is there.